Deleting several service levels in one request can leave things half done. If one of the IDs does not exist, the IDs before it are already deleted before the failure shows up. The request should validate every ID first and reject the whole batch with a not-found error, deleting none of them.

The handler for ServiceLevelByIdDeletedResourceURI reads the "ID" values from the URI and walks them in a single loop. For each ID it fetches the service level with repository.GetByID and opens a transaction from unitOfWork to remove it. Each deletion gets its own transaction. So when a later ID is missing, the earlier deletions have already happened, and the caller sees an error after a partial delete.

The fix I'm going for is to read the ID array once, then make a first pass that only checks existence. If any GetByID returns null, the first pass returns an ExtendedResRep wrapping an empty ServiceLevelResource, with Errors set to ResourceNotFoundLabels.ServiceLevelNotFoundOrUnDeleted. Only after that pass does the existing delete loop run, unchanged. I could instead wrap every deletion in one outer transaction, but that would reshape the per-item transaction handling, and a pre-check is smaller. The cost is a second GetByID per ID. The check also only catches IDs that are missing when the request starts; a deletion that fails later for other reasons is not covered. Tests should send a mix of valid IDs and one unknown ID, and assert that the error label comes back and every valid service level still exists.